Running the comment viewer under Mono shows several layout and startup faults. On a fresh profile the options dialog's OK fails, because it expects the settings and comment-log folders to exist and nothing has created them. The menu bar is drawn a little too narrow, so the ヘルプ menu is cut off. The toolbars' saved positions are lost on startup. Hiding or showing the menu bar leaves an empty row or clips the toolbar row beneath it. The options dialog should work on first run, every menu should be visible, and the toolbars should stay where the user put them.

In the form's load path, the code reads the AppSetting and calls AppSettingDir.SetSettingDirPath and SetCommentLogDirPath, but it never makes sure either folder exists. The options dialog's OK checks that both folders are present, so on a first start it fails. I will create both folders right after the paths are set, using CheckPath.IsDirPath with its create flag set to true. That is cheaper than loosening the dialog's check, which is probably there for a reason. A test that opens Form_Option from a timer, changes the font and time display, and presses OK should confirm that the grid font changes and that AppSetting.ReadFile returns the new values from a temporary XDG_CONFIG_HOME.

The toolbar locations are currently set from appSetting.Form.ToolStrip1_Location and ToolStrip2_Location during initialisation, before the form is shown. Mono's tool strip panel puts the strips into rows when it is first shown, even when the menu bar next to them is hidden, so whatever I set earlier gets overwritten. I will move both assignments to the shown-time code, after commentContainer.InitialiseSplitterDistance, where the panel has already done its first layout. ApplyToolStripState and the text box's minimum width stay where they are.

Mono also gives a menu strip with a grip a width 6 pixels smaller than its items need, which pushes ヘルプ out of view. I will set menuStrip1.MinimumSize to its preferred width plus 6. A minimum size is safe here because it only widens the strip and leaves the height at 0, so it cannot shrink anything on .NET.

Toggling the menu bar has a similar problem. When the bar is hidden, Mono keeps its row but sizes the panel as if the row were gone, so the row below gets clipped. In tsmi_MenuBar_Click, only for the menu-bar sender, I will flip bit 1 and then move toolStrip1 and toolStrip2 down by menuStrip1.Height when the bar becomes visible, or up by the same amount when it is hidden. The sign comes from the state after the flip. The address-bar and other toggles do not need this. One thing I still need to check is whether this shift stays consistent with the saved locations when the menu bar is hidden at startup, since the saved positions are now applied after the first layout. A layout test would be fragile, so the folder and options test carries most of the weight.